The tool has three faults. The background refresh of licensing data can run while the form is reading the same product list and report text, for example when filling the panels, switching the Office combo box or saving the report, so the data seen can be half-built. Installing or removing the scheduler task reports success and logs it even when schtasks refuses. An external program run from the scheduler tab that writes a lot of output hangs, and the form hangs with it. Each of these should behave correctly.

Today GetAndDisplayLicenseInfo rebuilds the shared state in place. It calls WMIQuery.WMIInfo.Init, resets ds, sets licenseChanged, resets minGraceDays to 181 and then fills the product list and report through the OS and licence queries. The GUI thread reads that same state without any coordination. UpdateInformationTab walks WMIQuery.WMIInfo.products, comboBox1_SelectedIndexChanged walks it again, and the save path calls ds.Write. When the worker thread is partway through a rebuild, any of these readers can enumerate a list that is still being changed or write out a report that is only half filled.

I want one private lock object owned by the form, held across the whole collection step and around each reader. I considered putting the locking inside WMIQuery or the display-string class instead. But the unit that has to stay consistent is the whole sequence of init, queries and final grace line, and the form is the only place that sees all of it. I keep the call to UpdateInformationTab outside the collection lock. It takes the lock on its own, and because it touches controls it probably marshals to the GUI thread. If the worker held the lock while waiting on the GUI, and the GUI was waiting on the lock, they would deadlock. The save path runs GetAndDisplayLicenseInfo first and then needs the lock only around ds.Write. Monitor is re-entrant anyway, so nesting on one thread would not hurt.

For installing and uninstalling the task, the code calls proc.Start() and moves straight on. The catch block only covers a failure to launch the process. A refusal from schtasks is never seen, so AddToLog records the task as added or removed, and the callers that follow probably change the button states to match. I will read standard error to the end before calling WaitForExit, which avoids the usual deadlock on a full pipe, and then treat a non-zero ExitCode as a failure by throwing with the error text. The catch also needs a return, so that the message box is the only outcome and neither the success log line nor the button changes run. ReadToEnd requires RedirectStandardError to be set on the start info, so I need to check how the process is set up. If standard output is also redirected, it goes unread here, though schtasks probably prints little to it.

The run-program path starts the user's program and waits for it. If its output streams are redirected but never drained, a program that writes more than the pipe holds blocks, and WaitForExit never returns. Starting asynchronous reads on both streams with no handlers drains them and throws the data away. The existing wait stays where it is, so the refreshed grace data still reflects what the program changed. BeginOutputReadLine and BeginErrorReadLine throw unless both streams are redirected, so I need to confirm that setup too.

For edge cases, comboBox1_SelectedIndexChanged still iterates products without a null check, unlike UpdateInformationTab. Under the lock that is no worse than before. The 181 sentinel stays tied to tbGrace as the existing comment requires.

Tests should pin down three things. When schtasks cannot store its task, a single "Error in Create task: " dialog appears, nothing "has been added" is logged, btInstall stays enabled and btUninstall stays disabled. A program that prints a large amount of output before making its change still completes, and its result shows up. The locking is hard to test reliably, so I will mostly rely on review for it.